Maximum-likelihood fitting for this extreme-value distribution gives wrong Location and Scale. The gradient it hands the optimizer does not vanish at the true likelihood solution and points the wrong way. Fitted parameters should satisfy the likelihood equations so that fits on real data can be trusted.

The routine loops over the data, summing the exponential weights e^(x/shape) in num and minus x times those weights in num2. It then builds two entries, returned in (Location, Scale) order. With num4 over num3 the sample mean, the Scale entry is currently mean − num2/num − shape. That adds the weighted mean when it should subtract it, and subtracts the parameter. So it is not zero where Scale equals the weighted mean minus the plain mean. The Location entry, −shape·ln(num/num3) − scale, is the negative of the location plus its target value. It is not a residual at all. The optimizer is therefore driven toward a point that is not the MLE.

I want each entry to be the parameter minus the value its likelihood equation gives it. Both entries then vanish at the solution and carry the sign of the negative log-likelihood's slope. I could fix only the zero point, but flipping each entry to parameter-minus-target also gives the direction a minimizer expects. I keep the return order unchanged, and I probably need to check whether callers assumed the old signs. A test should fit a sample and check that both entries are near zero at the converged parameters. It should also check that each entry is positive when its parameter sits above the solution.